The correction-stream client keeps trying to fetch data even when the app's network session is not online. Every interval it runs a raw TCP, NTRIP v1 or Hokuren fetch, and each attempt is doomed to fail. Fetching should happen only while the session is online. The loop should still pace itself, and its loop counter should count only real fetch attempts.

Right now the loop runs for as long as IsWorking is true. On every pass it switches on ConnectionProtocol and calls TcpRawDataConection, NtripV1Loop or HokurenLoop. Then it sleeps for ConnectSessionInterval and increments ConnectionLoopCounter. It never checks AgriBusNaviService.Instance.ConnectSession.NetworkStatus, so it fetches while the session is offline. It also counts those empty passes as connection loops. I plan to wrap the switch and the counter increment in a check for NetworkStatusEnum.Online. The Thread.Sleep stays outside that check. If it moved inside, an offline session would turn the loop into a busy spin until the state changed. Moving the increment inside means the counter reflects only actual attempts. The Hokuren logout after the loop stays as it is.

Because the client now reads the service singleton, the tests need the running app. NtripTests joins the "App" collection and takes an AppFixture. That replaces the manual Android.App.Application bootstrap. Tests should check two things. While the session is Online, data is fetched. While it is not Online, nothing is fetched and the counter does not advance.